The parameter check for Monte Carlo distributions picks out distribution types by bare integers, so readers must guess which type skips parameters and which needs two. I want these checks to use the named distribution types, in line with the shared constants the other screens now use, without changing the check's behaviour.

Right now the loop over distributions skips any entry whose FunctionType is 1, since that type takes no parameters. For every other type it fails when Parameter1 is null, equals FEMPTY within VALVARIAPreDefineValue.TOL, or is not IsValueValid. Types 0 and 4 must also pass a Parameter2 check. The numbers 0 and 1 carry no meaning here. The trailing "Lumps" comment on the skip line is unclear and does not explain them either.

FunctionType is an int, so I will compare it against the enum member cast to int, using Uniform for 1 and Gamma for 0. Changing the property's type would affect every other user of FunctionType, so I am not doing that. This only preserves behaviour if those members really have the values 1 and 0, and I need to confirm that. I am leaving type 4 as a literal in this pass. Whether the enum has a member for 4 still needs a look. A test should cover each type: a type-1 entry with no parameters passes, types 0 and 4 fail when Parameter2 is missing or empty, and any other type needs only a valid Parameter1.